The test LocalSettings_ConfigFile_keeps_its_sections_in_isolated_storage writes sections straight into the real user's isolated storage and leaves them there. On a developer machine it puts plan-test and plan-zoom entries into the user's actual config, and its result can depend on whatever is already stored. The test should run against a fresh, empty store of its own. It should confirm that the store starts empty and that a save-and-reread round trip works, and it should leave the user's settings untouched afterwards.

Right now the test takes LocalSettings.ConfigFile, sets "plan-test" to "Orchestre" and "plan-zoom" to 1536, and calls Save. It then opens configVB6.xml from LocalSettings.Storage and builds a fresh ConfigFile through the non-public FileStream constructor to check that both values come back. All of this goes to the current user's isolated store, so every run writes into real settings, and leftover sections from earlier runs or real use can't be told apart from what the test wrote.

On mono the user's isolated stores live under XDG_CONFIG_HOME. Pointing that variable at a unique temp directory gives the test a private, empty store without touching LocalSettings itself. I'll build the directory from Path.GetTempPath() plus a Guid in "N" form, save the old value of the variable, and set the new one before reading LocalSettings.ConfigFile. This only works if LocalSettings resolves its storage lazily, after the variable is set, and not in a static initializer that some earlier test may already have run. That needs a look. If the store were cached, the new Assert.Empty on config.ConfigSections would fail, so that assert also tells me whether the redirect actually took effect. Changing production code to accept an injected store would be cleaner, but it is more churn than this test needs.

The finally block puts the original XDG_CONFIG_HOME back. If the variable was unset, old is null, and passing null removes it again. The block then deletes the temp directory recursively if it exists, since a failure before Save may never create it. Environment variables are process-wide, so other tests running in parallel that touch isolated storage could see the temporary value. That is probably acceptable here, but worth keeping in mind. The test should pin down three things: the store starts empty, the two values survive Save and a reread from configVB6.xml, and nothing remains afterwards.